The debugging helper used across the CrmDataProvider code and its consumers is being moved out of the BrimeZa namespace and into a PerfectCoding namespace. Code that still points at BrimeZa.Debugger or BrimeZa.IDebugger will no longer resolve once that happens. Every caller needs to use the new namespace, including this Entity customization class, so the solution builds and debug tracing keeps working as before.

In the Entity constructor, three places check BrimeZa.Debugger.DebuggingIsActive. When it is set, each one calls ManagedConnection.Instance.DebugMsg to log a point in construction: on entry, after the field assignments, and after the ribbon, form and grid views are built. With the debugger type now under PerfectCoding, those references need to point there. The message strings and the order of construction stay exactly as they are.

I am not adding a using alias or a compatibility shim that keeps the BrimeZa name alive. Every call site already qualifies Debugger with its namespace rather than relying on a using directive, so a straight rename is the least surprising fix and leaves no stale name behind. Other places need the same treatment: EntityForm, Event, Events, FormTab, the plugin base that assigns DebuggingIsActive from config, the IE helper that holds an IDebugger field, and external consumers that use the ALVORIA.CrmDataProvider.BrimeZa prefix. Afterwards I should search the remaining files for any BrimeZa leftovers. Beyond a clean build, a useful check is that turning on DebuggingIsActive still produces the three constructor debug messages.